In the camera snap logic for the ThirdPerson and Backwards modes, each position is first stored in a local variable that is used only once and then assigned to transform.position. Remove the temporaries so the switch cases read more directly. Behavior must stay exactly the same.

In the ThirdPerson case I compute tpPos from target.position plus target.TransformDirection(thirdPersonOffset) and then immediately assign it to transform.position. Backwards does the same with bwPos and backwardsOffset. Neither temporary is read again. The code after them reads transform.position: the Backwards case computes toCar from target.position minus transform.position, and the ThirdPerson look target uses only target. So assigning the expression directly to transform.position leaves every later read unchanged. The locals also sit in the switch's shared scope, so dropping them removes names that other cases could collide with.

I am keeping lookTarget and toCar as they are. They are used more than once or guarded by the near-zero check, so inlining them would hurt readability. This is purely a cleanup. No callers change, and any existing test of the snap position and rotation per mode should still pass. A useful test would check that the snapped position equals target.position plus the transformed offset for both modes.